Under Mono, looking up a size name in the size-name table throws whenever one of the names is null. Names come back null when their string isn't in the loaded text resources. The editor should handle missing size strings under Mono the same way it does on .NET, without crashing.

CommonValues builds SIZE_NAMES as a public string array. Each entry comes from strings.GetString(1999, …).text, the first being WARE_NAMES_FIRST_ID (Special) and then 11 (XS) and onward. When a string is missing from the resources, its .text is null, so the array can hold nulls. Callers probably search it through IList.IndexOf, and Mono's array implementation of that method throws when it meets a null element. .NET does not throw there. So I can't stop at fixing one caller; the container itself has to tolerate nulls. List<string>.IndexOf compares with EqualityComparer and handles nulls without complaint.

I'm switching the field to List<string> with a collection initializer, so the entries and their order stay the same. I'll add a comment so nobody turns it back into an array. Any consumer that uses .Length or needs a string[] will have to move to .Count or ToArray(), so those usages still need a look. A test should load resources that lack one of the size strings and check that IndexOf returns the right positions and does not throw.